When the selected audio output endpoint changes, the Reality 3D sound page still shows the enabled state and mode of the previous device's feature. Switching devices should refresh the page to reflect the new device's Reality 3D state, so the toggle and mode are correct.

In the endpoint-change handling, the view model asks DeviceEndpointSelectionService for the aggregated "Reality3DFeatureId" render feature of the device. It uses the result only to compute isPageAvailable, and it raises a page event only when availability flips. The stored reality3DFeature, isEnabled and mode stay bound to whatever feature was loaded earlier. So moving between two devices that both support Reality 3D changes nothing on screen, and later writes probably go to the stale feature object.

My fix is to cast r3d to AggregatedReality3DFeature. When that succeeds, I replace reality3DFeature and re-read IsEnabled() and GetMode(). I assign the backing fields and raise the change notifications myself rather than going through the public setters, because those setters likely push the value back to the device. I do this before the availability early-return so it runs even when availability is unchanged. When r3d is null or another type, I leave the old values alone and availability decides visibility.

A test should switch between two supporting devices with different enabled and mode values, and check that IsEnabled and Mode follow the new device and that property-changed fires for both.